In the element-picking helper, if the user cancels the pick (for example by pressing Escape), the pre-selected elements never get their original appearance back. They stay visually overridden in the view. Their appearance should be restored whether the pick completes or is cancelled, so that a cancelled selection leaves the model looking as it did before.

The helper picks an element with a nested conditional. It calls the `PickObject` overload that matches whether a `selectionFilter` and a `statusPrompt` were supplied. After the pick returns, it runs a transaction that restores the appearance of `preSelectedElementsInfos`. The existing comment already admits the flaw. When the user cancels, `PickObject` throws, control leaves the method before the restore, and the overrides stay on the pre-selected elements.

I'll wrap the pick in a try and move the restore block into a finally. The cancellation exception still propagates to callers unchanged. Catching the exception and returning null is the other option, but it would change what callers see, and they probably already handle the cancel exception. Because `selectedElement` is assigned inside the try, it has to be declared as `Element` beforehand. The restore keeps its `Any()` guard, so it still does nothing when there were no pre-selected elements. One edge case needs a look: if the restore transaction itself throws inside the finally, that exception replaces the original cancel exception. A test should cancel the pick, then check two things: the pre-selected elements' appearance is back to how it was, and the cancellation exception still reaches the caller.